When reordering commands in the settings list by drag and drop, the blue insertion line can be left behind. This happens if the drag is cancelled or released outside the list. It also happens when the pointer moves below the last row. In both cases the line stays on screen or shows a stale position. After any drag ends, the list should show no leftover line and keep no leftover drag state.

Today a single `_insertionAdorner` is created on the first DragOver and reused for later ones. The comment says it is removed only in Drop. The cleanup that runs when the drag operation returns already removes the ghost adorner and clears `_adornerLayer`. It does not touch the insertion line or `_draggedItem`. A drag cancelled with Escape, or released somewhere other than the list, never gets a Drop, so the line stays attached to the list's adorner layer and the stale dragged item carries into the next drag. I'll extend that cleanup: look up the list's adorner layer, remove the insertion adorner if there is one, then null it and `_draggedItem`. I'm fetching the layer fresh rather than using `_adornerLayer`, because that field belongs to the ghost and has just been cleared. I'll also update the comment about when the line is removed.

The second gap is in DragOver. When the pointer is below every row's midpoint, `_insertionIndex` becomes `listView.Items.Count` and no line is drawn. A line already drawn at an earlier row stays visible, though. I'll call `Hide()` on the adorner in that case.

The sibling settings view has the same code, so it needs the same fix. A test should cover two things: after a cancelled drag, no insertion adorner stays in the layer; after dragging past the last row, the earlier line is hidden.